In MainWindow, the field holding the WCF service host and the URI used to create it have cryptic one-letter or two-letter names (sw, b). Anyone reading CreateLoggerSvc has to work out what they hold. They should have descriptive names, and behavior should stay exactly the same.

MainWindow keeps its ServiceHost in a private field called sw. CreateLoggerSvc builds a Uri named b for net.tcp on port 8001 at DataLoggerSvc. It then constructs the ServiceHost for DataLoggerSvc with that base address, adds an ISvcInterface endpoint over NetTcpBinding at the same Uri, and calls Open. Neither name says what it holds; "sw" even suggests a stopwatch or switch. I'll rename the field to serviceHost and the local to address. The host type, the address string, the binding, the endpoint contract and the open-after-load comment all stay as they are.

This is a pure rename, so the behavior shouldn't change. The field is private, so only this class can refer to it. I still need to check the rest of MainWindow, for example a close or shutdown handler, for any other use of sw, because a missed reference won't compile. No new tests are needed. A build, plus a check that the service still opens and receives log messages, is enough.